The platform recycling methods in PlatformManager (RecycleFlat, Recycle, RecycleStep) each compute a child count that nothing ever reads. This dead bookkeeping makes the spacing and height logic harder to follow and suggests that child count affects placement when it does not. Clean it up without changing how platforms are positioned.

In each of RecycleFlat, Recycle and RecycleStep, a local ChildCount is set from obj.childCount and bumped to 1 when the transform has no children. After that, as far as I can tell, every method positions obj at nextPosition and advances nextPosition.z by a fixed 3.05 or by 3 plus Random.Range(2, 4). The y drift in RecycleStep comes from Random.Range(-2, 2). ChildCount never feeds into any of this, so the variable, the reassignment and the stray blank line in RecycleStep can all go. I considered actually using the count to scale spacing by group width, but that would change gameplay, and this is meant as cleanup only. In RecycleStep, the _Y roll and the ExtraGap roll must keep their order so the random sequence is unchanged.

I'm tidying similar redundancies in the other scripts too: repeated _Pos assignments, a temp variable before a return, and a doubled transform access. A check should confirm that platform z-spacing and the y range stay the same before and after, including for transforms with no children.